In the Python lexer, a plain quoted string that follows a bytes literal (for example b'x' followed by 'y') is tokenized as bytes, because the bytes/string choice carries over from the earlier literal. An unprefixed quote should always produce a string token, so highlighting and parsing stay correct.

The field isString decides whether LexString and LexStringEnd emit string or bytes token kinds. LexIdentifier sets it when a known prefix sits right before a quote: true for string prefixes, false for bytes prefixes. When the dispatcher reaches a bare quote, it goes straight to lexStringProc, which wraps LexString and leaves isString untouched. After a bytes literal the flag therefore stays false, and the next unprefixed string is reported as bytes. The prefix path probably reaches the string routine some other way and should not be affected, but that needs a quick check.

The fix is to reset isString to true in the delegate behind lexStringProc before calling LexString. I avoid resetting inside LexString itself, because that would undo the value LexIdentifier just set for a bytes prefix. I still need to check that LexString can be called with no arguments the way the lambda calls it, since the doc comment refers to LexString(char). LexStringEnd should keep reading the flag during continuation. The field's comment should also say that a quote without a prefix sets it to true. Tests should check that b'a' 'b' gives a bytes token and then a string token, that plain strings still lex as strings, and that multi-line bytes literals keep the bytes kind.